The scripting code and its new tests need to build cleanly, but this file still imports namespaces it no longer uses. Stale imports add warnings and may break the build if those namespaces do not resolve. Tidy the imports so the project compiles cleanly.

The file opens with a long list of using directives. Five of them are probably not used by anything in the file any more: Base.SystemData, PalPlusApi.NodeAttributes, ParameterInformation, Scripting.Core and Scripting.Interpreter. The rest still look needed: Base, Mathematics, ParameterFramework, PalPlusApi, AbstractSyntaxTree, Visitors and the SchedulerInterface namespaces. I am doing the same cleanup in the script definition reader, which drops its Logging and ScriptDefinitions imports and shortens ParameterFramework.ParameterAttributes to ParameterAttributes. Since the scripting project is getting test helpers and method import tests alongside this, a clean, warning-free compile is what matters here.

I only drop imports and leave the code itself alone. The risk is an extension method or attribute that resolves only through one of the removed namespaces. Usage search can miss those, so the compiler has to confirm it. Nothing here changes behaviour, so no new test is needed. The existing and new scripting tests should simply still build and pass.